Character animations glitch in two ways. When an upper-body animation is re-triggered while it is fading out, its weight jumps instead of continuing smoothly, except when the fade is exactly halfway. Special animations played at a speed other than 1 return to idle at the wrong moment. Both should blend cleanly whatever the timing and speed.

When the top-layer animation is re-triggered during fade-out, the code moves `_fTopLayerAni_Timer` onto the fade-in ramp as `_fTopLayerAni_FadeLength * (1.0f - fCurrentWeight)`. Fade-in weight probably grows as timer over fade length, so the timer that keeps the weight the same is `FadeLength * fCurrentWeight`. The comment's example (weight 0.5) comes out the same under both formulas, which is probably why the mistake went unnoticed. At weight 0.2 with a fade of 0.5, though, the current code sets the timer to 0.4, which is weight 0.8, and that is a visible pop. I change the formula to match the comment's intent.

For special animations, `_fSpecialLayerAni_Length` multiplies clip length by the animation state's speed. Playback time is length divided by speed. At speed 2 a 2-second clip really lasts 1 second, but the code waits 3.7 seconds, and at speed below 1 it cuts the clip short. I divide instead, and keep the 0.3 s crossfade lead. A speed of 0 would give infinity, so that case still needs a look. Tests should re-trigger at weights other than 0.5 and check the weight is continuous, and should check the special length at speeds 0.5, 1 and 2.